The search parameters fragment is hard to read and maintain. It uses throwaway or unclear local and parameter names such as p0, val, a, t/t2, bdss, n, d, l and u. It also has small redundancies: temporaries used only once and a cast of a value that is already a float. Anyone changing the search UI has to decode what each name means. I want the fragment's names to say what the values are, and the needless temporaries and casts dropped. Behaviour must stay exactly the same. This matches the naming cleanup being done across the other fragments and the search model.

The parameters fragment works, but a reader struggles with it. OnCreate takes a Bundle named p0, while OnCreateView already uses savedInstanceState for the same kind of argument. In OnCreateView, one variable called val is reused nine times to hold each control's Tag string before Enum.TryParse fills the matching SearchMode_* field. The UserVisibleHint setter and the slider touch handler both call the activity just "a". BindSpinnerEvent keeps its DelegatingSpinnerSelectedHandler in "bdss". The job-age and max-distance binding parse into "n" and "d", and the salary binding looks up ranges into "l" and "u". None of these names says what it holds.

The fix is renaming, plus removing a few needless steps. The Bundle becomes savedInstanceState, as in the sibling fragments. val becomes tag, because it is always a view's Tag string. "a" becomes searchActivity in both places. bdss becomes selectedHandler. n and d become maxAge and maxDistance, since that is what they are assigned to on Search. l and u become lowerRange and upperRange, matching lowerID and upperID. I considered splitting the reused tag variable into nine separate locals. That adds noise without clarity, because each use is a two-line pair right next to its TryParse, so one well-named reused variable is enough.

Some temporaries serve no purpose. In the mode toggle, each branch declares "var mode" and uses it once in a chained assignment, so I assign SearchMode.Advanced or SearchMode.Simple directly. In InitialBind, the local t holds AppModel.CoreDataTask only so ContinueWith can be called on it, and the continuation parameter is then called t2. I call ContinueWith on the property directly and name the parameter t, which is unused inside the lambda anyway. In the salary setup, max is already declared float, so the (float) cast when assigning rngSalary.MaxValue is redundant and can go.

I need to make sure nothing changes meaning. Inlining CoreDataTask reads the property once, just as the temporary did, so the continuation is attached to the same task. In the touch handler, both branches declare their own searchActivity in separate if/else-if blocks. That is legal in C#, just as the two "a" declarations were, and neither collides with a field or property name. The setter declares searchActivity locally beside the SearchActivity property. That is a different identifier by case, so it is fine, but I keep the local to a single read so a stray lookup cannot slip in. The chained assignment in the mode toggle keeps its right-to-left order, so CurrentSearchMode's setter still runs before PreferredSearchMode is set, as before.

Other files are getting the same treatment at the same time. The industry dialog uses savedInstanceState and searchActivity, the results fragment uses savedInstanceState, and the search model uses t for continuations and pageIndex. My choices here line up with those, so the naming is consistent across the fragments. I should still check that nothing outside this fragment relies on the OnCreate parameter name, for example through named arguments. That is unlikely for an override, but worth a quick search.

Since there is no intended behaviour change, a test should confirm the equivalence rather than anything new. The SearchMode_* fields should still parse from each control's Tag. Toggling modes should still flip both CurrentSearchMode and PreferredSearchMode, and should reset advanced parameters when going back to simple. Spinner handlers should still be registered once per spinner Id. The job-age, max-distance and salary bindings should still pick the same selections and slider values, including the fallbacks to the last adapter index and the 0 left value. A build check that compiles without new warnings also covers the removed cast.